Programs built on the canvas cannot yet be driven by the hub's sensors. A WaitFor block with a tilt sensor or distance (motion) sensor dropped on it should hold the strip until that sensor's reading changes, and only then let the next block run. Likewise, a sensor dropped onto a block's parameter, such as a Display, should be read when that block runs, so the current value is what gets shown. Without this, programs cannot react to the physical world, which is the point of having sensors.

I want to pin this behaviour down with two tests in the existing test class, using the same simulated hub commands and canvas helpers the other tests use: run.Strip to lay out blocks, app.Do with "drag … to 600,600" to drop a sensor onto a block, and "hub …" commands to plug sensors in and change their readings. Dropping a sensor on a block should replace that block's own parameter. The tests expect the canvas to show that as "WaitFor(TiltSensorNeutral=…" or "Display(MotionSensor=…".

The first test loops over both sensor kinds. Each pass plugs the sensor into port 2, builds Start, WaitFor, Display and drops the sensor on the WaitFor. It then starts the program and sleeps, and asserts two things: WaitFor is still the running block, and Display has not started. After a change to the reading ("tilt forward" or "distance 3"), Display should run and the program should stop. I reset the reading afterwards so the next pass starts from a neutral value. At the end I plug the motion sensor back into port 2 so later tests see the state they expect. The edge case I care about most is that the wait holds until the value changes from its starting value, rather than just passing through, and the sleep before the assertions catches a premature release.

The second test sets the distance to 6 and drops the MotionSensor onto the Display. It checks that the DisplayLabel shows "6", which proves the value is read when the block runs and not left as the block's default. It restores the distance to 10 afterwards.